Map code repeats the same magic values in many places. These include the blocked-tile character '#', the 2048 side limit, the 32-tile chunk size and the initial chunk version numbers. If one of them changes, every copy must be hunted down by hand, and any copy that is missed drifts out of step. The meaning of each value should live in one place, and behaviour should stay exactly as it is now.

In this grid class, `En` returns a literal '#' for coordinates outside the map. The constructor rejects `ancho` and `alto` outside 1 to 2048 using literal numbers. The map class already has a `Bloqueado` constant, and its own `Terreno` uses it. So the out-of-bounds tile here should point at `MapaZona.Bloqueado` rather than repeat the character. I'll add a `MapaZona.LadoMaximo` constant for the 2048 bound and compare against it. I'm keeping the exception messages as they are, so their text still says 2048 literally. That's acceptable, but I need to remember to keep it in sync.

The same cleanup touches other code. The author-side dimension check uses the 2048 limit. The coherence check compares against '#'. Chunk tiling in the map and visual-plan code uses 32, which becomes `ChunkMapa.Lado`. The chunk constructors' 1, 1 arguments become named version constants. Tests should confirm that out-of-bounds `En` still yields the blocked tile, that sides of exactly 2048 are accepted, and that 0 and 2049 still throw.